The service monitor breaks when TorveRa runs on Mono, which is what the new test suite uses. On that runtime, asking a ServiceController for its start type is not supported. Because of this, checking a service's status can fail in the monitor itself instead of simply reporting the service as missing. The check should not blow up on Mono. When the runtime cannot answer, the service should be reported as "Nao instalado" (not installed), the same as for a service that is absent.

Today the check method opens the service and saves a "Rodando" entry if it is running. Otherwise it reads service.StartType to decide whether the service is "Desativado" before trying to start it. On Mono, StartType is not available. Depending on how the JIT resolves the member, the failure can come up when the caller method is compiled rather than at the call. If the JIT throws while compiling the check method, none of its catch blocks run, because the method never starts. The outer handler only catches InvalidOperationException and Win32Exception, so a NotImplementedException gets past it either way.

I will move the StartType read into a small private helper. That way a missing member fails inside the helper's own compilation, which happens at the call site within the try block, and the caller's handlers can see it. I will also widen the outer catch to take NotImplementedException as well as InvalidOperationException, and map both to "Nao instalado". That is the honest answer on a runtime that cannot inspect services. An exception filter keeps the single Save call. The Win32Exception path, and the start-attempt catches around Start, stay as they are. A test running under Mono should check that the monitor saves a "Nao instalado" entry for the service and does not throw. On Windows, the running, disabled and stopped outcomes should stay the same.